The shared enums this issue report model depends on have been renamed and merged, so the model no longer lines up with them. The module for issue attributes has a new name. The attribute data types are now Numeric, String and a single DateTime that also covers date-only attributes. The model needs to build against the new enums. It should still offer the same report options as before: numeric and financial issue attributes as metrics, non-system text attributes as categories and fields, and non-system date attributes shown through selectable or read-only controls.

In `Initialize`, the model loads attribute definitions for issues, assets and issue solutions through `CachedAttributeDefinitions.GetAllAsync`, then builds its select lists from them. The issue attributes are fetched under `MHModule.CaseManagement`. Metrics are taken from issue attributes whose `DataType` is `Decimal` or `Integer`, plus dictionary-backed attributes whose dictionary value type is `Financial`. The merged list supplies category and field entries from non-system `Varchar` attributes. It also supplies entries from non-system `Date` or `DateTime` attributes whose control type is `DictionarySelect`, `BusinessObjectSelect` or `JsonObjectReadOnly`.

The problem comes from the shared enums changing underneath this code. The issue module is now called `HelpDesk`. `AttributeDataType` has `Numeric` in place of `Integer` and `String` in place of `Varchar`. Separate date and date-time values have collapsed into one `DateTime`. The other report models show the same renames: `Int` and `Integer` become `Numeric`, `DecimalNumber` becomes `Decimal`, `Date` becomes `DateTime`, and the upper-case `BIT` and `STRING` become `Bit` and `String`. Their module values are also renamed. I want to map each old identifier onto its new one and leave the logic alone. I could cast to raw integers or add compatibility aliases in the shared enum, but either would hide the change and leave two names for one concept across the console.

The date case needs care. With `Date` gone, both sides of the date check have to become `DateTime`. The condition then compares the same value twice. That is harmless, but it reads oddly and could be reduced to a single comparison. Because the two values are now one, date-only attributes should still pass the filter, as they did before. That holds only if the shared layer really reports them as `DateTime`, and I want to confirm that. The asset and solution lookups keep `MHModule.AssetManagement` and `MHModule.KnowledgeBase`. Another issue model now loads asset attributes under `MHModule.CMDB`, so I should check that these two names still exist in the renamed enum. Everything else stays as it is: the `Financial` dictionary branch, the `SystemAttributeCode` exclusions, and the "Attribute" + id + "Id" key format. That keeps saved report settings that use those keys or attribute ids valid.

The same rename has to reach every consumer of these enums. That includes the document, person and organization report models, the issue filter model, and probably other places in the console that switch on `AttributeDataType` or pass an `MHModule`. A search for the old member names should turn up any that remain.

A test should pin down the selection rules against the new enum values. `Numeric` and `Decimal` issue attributes and `Financial` dictionary attributes should appear as metrics, with the attribute id as the value. A non-system `String` attribute should land in both the category and field lists under its "Attribute{id}Id" key, and a system one should not. A `DateTime` attribute should be picked up only with one of the three control types and only when it is not a system attribute. The test should also confirm that issue attributes are requested under `HelpDesk`.